In the routine that recalculates landed unit prices for grid rows, the local variables have misleading names. The shared cost adjustment read from the "tanka_cyosei" field is held in a variable called cityKei, and each row's yen price is held in didiTanka. This makes the pricing code hard to read and review. Rename them so each name matches the field it holds, with the arithmetic and results left exactly as they are.

The method reads the tax rate into gZeiRat, then parses the header field "tanka_cyosei" into a variable named cityKei. For each row it handles, it parses the row's "tanka_jpn" cell into didiTanka. When zeiFlg is set, it computes dZeiTanka as the floor of the yen price times the rate divided by 100. It then writes the adjustment plus tax into the row's "tanka_cyosei" cell, and the yen price plus adjustment plus tax into "komi_tanka". The comment already calls the header value a shared cost adjustment, but the name cityKei says nothing about that, and what didiTanka means is unclear. A reader has to trace each name back to the key it was parsed from.

I'll rename cityKei to tankaCyosei and didiTanka to tankaJpn, so each local matches the column or field key it comes from. This is a rename only. The TryParse calls, the Math.Floor tax step, the zeiFlg branch and the two cell assignments all keep the same logic and operand order. I need to replace every use inside the method, including the out arguments and both assignments, so nothing points to an old name. I'll also check that no other local in scope is already called tankaCyosei or tankaJpn. A test, or a quick manual check, should confirm that "tanka_cyosei" and "komi_tanka" get the same values as before, both with and without tax.